When the toolbox places a drawing's name symbol on a sheet, it needs to find the title block instance that belongs to a given title block type. Today it has no dependable way to do this, and the symbol can't be tied to the right frame. Callers should get the instance's id, or a clear "not found" result when the sheet has no such title block, so they don't fail.

The class keeps the document in m_Doc and has a method that creates the name symbol on a sheet. To place that symbol against the title block, I need the title block family instance whose type matches the chosen type. The lookup has a simple shape. I collect FamilyInstance elements in the OST_TitleBlocks category, filtered by class, and take the first one whose GetTypeId equals the given id. I return a bool and pass the id through an out parameter, set to ElementId.InvalidElementId when nothing matches. Callers can then branch without a null check. This also matches the companion FindSheetIdByName helper, which returns InvalidElementId when it finds nothing.

The parameter name forTyeId is unclear, but I'm keeping it as it is. The edge cases are no title blocks in the document, and several instances of the same type. In the second case only the first in collector order is returned, which is probably fine for one frame per sheet but worth a look. The callers in the symbol-creation path still need to be wired to use this and to handle the false result. A test should pin down two things: a matching type gives that instance's id and true, and an unknown type gives InvalidElementId and false.